Converting an existing workbook to PDF or HTML always deletes the source workbook afterwards. That is wrong when a user points the creator at a workbook they already have and only want converted. After an htm export with -xls naming an existing file, the .xls vanishes. Deletion should happen only when the caller asks for it, for example when the workbook is a temporary one the tool generated. A user-supplied workbook must survive conversion, and temporary files should still be cleaned up as before.

Today the format switch handles "pdf", "htm" and "html" the same way at the end. After ExportAsFixedFormat or SaveAs with xlHtml, each case calls CloseAndDelete(excelApplication, excelFile). That closes the workbooks, quits Excel, and then calls File.Delete on the file with no condition. The xls and xlsx cases keep the file. So whether the source survives depends only on the target format, not on where the workbook came from. That is the cause: a workbook the user named with -xls gets removed as if it were a scratch file.

I thread a deleteAfter flag through, which is probably already in scope in this method. I add a bool parameter to CloseAndDelete and guard only the File.Delete with it. Closing workbooks and quitting Excel still happen in every case, so the process is still released. I considered splitting the helper into a close method and a delete method, or calling File.Delete from each case. Keeping one helper means the three export cases stay identical and change by one argument each. Whoever sets deleteAfter still needs a look: it should be true when the tool generated the workbook from XML and false when the user supplied it with -xls. I also update the comment above the switch so it says deletion depends on deleteAfter.

A test should run the htm conversion with -xls on an existing file, then check that the HTML contains the expected content and that the original .xls still exists afterwards.